The test classes each carry their own private reflection helper for reading a form's non-public field. The copies have drifted apart. Some search base types, some do not. One omits public fields. A test that reads a field declared on a base class fails in some files and works in others. The tests should share one reliable behaviour.

Five test files each define a private static Get<T>(object owner, string field). Two of them walk from owner.GetType() up through BaseType until a matching field appears, and throw MissingFieldException if none is found. The other three look only at the concrete type. On a miss they dereference a null FieldInfo, which gives a NullReferenceException instead of a useful message. One of those also leaves out BindingFlags.Public. So any private field declared on a base form fails in exactly those files.

I'll keep the walking version, since it is the most complete. I'll put it once as a public static method on TestProgram, which already holds shared helpers like CutOff. Each test file then drops its copy and adds using static INT63DC_6CH.Tests.TestProgram, so call sites stay unchanged. Call and Click stay local for now. A test should confirm that a base-declared private field resolves, and that a bad name raises MissingFieldException.